The Polish comments in the cache manager code show up as mojibake. Letters like "ą", "ż" and "ł" appear as "¹", "¿" and "³", so "zarządzania" reads as "zarz¹dzania". The text was clearly saved in a legacy Windows code page and is being read as something else. The comments should display correct Polish characters in any editor, matching the rest of the project, so the documentation stays readable.

The comments in CacheManager say the right things, but the bytes behind the Polish diacritics were written in a Windows-1250-style encoding. Editors and tools that assume a different encoding show them as "¹", "¿" and "³". The affected spots are the class summary, the two "w razie co nie obsługujemy" remarks after the directory-creation try/catch blocks, and the comment in Clear. Code behaviour does not depend on any of them. So the fix is to re-save the text with the intended characters, probably as UTF-8, rather than to reword or translate the comments into English. Rewording would lose the author's voice and widen the change for no gain.

Other files in the project have the same damage, for example the Title and PictureBig doc comments and the ShowDialog helper. Those should be converted in the same pass so the whole codebase uses one encoding. I need to check that no string literals in this file contain Polish characters whose runtime value would change. In what I'm touching, only comments are affected. No test applies beyond confirming that the project still builds and that the comments render correctly.